A chart page opened by key does not reliably show every note linked to the chart. If a chart has many notes, for example twenty notes numbered from 100 to 119, a note near the end of that range can be missing. Its colored warning text or its "Se eksempel" icon link to the registration can also fail to appear. Every note belonging to the chart should be rendered with its text and example icons, however many notes the chart has and however large their ids are.

The existing test for the chart page builds a small global theme. It has a handful of notes for chart '101', such as the red "Skydeomr&#229;de" warning with its skyd.gif example, a green, a black and a blue note. It checks that each note appears as a colored warning row, and that notes with registrations get "Se eksempel" or "Se eksempler" links. Such a small fixture cannot catch a failure that only shows up with many notes or larger note ids. The page producer probably gathers notes per chart and then matches registrations to them by note id. A fixed bound on the number of notes, or an id-keyed lookup sized for small ids, would quietly drop the later ones.

To pin this down, I'll widen the fixture instead of adding a separate theme. I'll add twenty NoteKort rows for chart '101' with ids 100 through 119, using a recursive insert. I'll give each a red Noter entry reading "Rød " followed by its id, with "Mere" as the second text. I'll then add a reg row with id 15 that ties note 119 to icon r.gif. I'll then fix whatever in the producer limits or mis-indexes the notes, which still needs a look once the test fails.

The test should pin down the worst case, the highest id and last note. It must show as a red warning with the escaped "R&#248;d 119" and "Mere". It must be followed by a single "Se eksempel" link that invokes regid=15 and points at r.gif. The existing assertions stay as they are, so the original notes must still render unchanged alongside the new ones.